When the wardrobe is open and a new title is obtained, the title list shows the new entry, but choosing it does not make the player wear it. Titles that appear while the wardrobe is open should be wearable straight away, like the others.

OnSetTitlePart caches the displayers array from parentObject.GetComponentsInChildren<WardrobeDisplayer_Title>() at the start, before it creates any new displayers for titles added to inventorySetter.inventory.titles. The existing comment even states that the new ones are left out of the array. Anything that later looks up a title through displayers, such as the handling behind OnTitleChanged, probably cannot find the new entry, so the PlayerTitle pref never gets written. The fix I prefer is to gather the array again at the end of the branch that creates and sets the displayers. That keeps the early read for the existing ones and costs little. Appending each new displayer by hand as it is made would also work, but it is easier to get wrong.

I also update the comment so it no longer describes the old gap. A test should open the wardrobe and then gain the Rookie title through the admin console. It should call OnTitleChanged with rookie and check that the prefs contain PlayerTitle Rookie. The change to EOnTitleAttached?.Invoke elsewhere probably keeps that path from failing when nothing is subscribed.